Lobby has clutter that makes it noisy to read and produces compiler warnings. An outer loop variable is copied for no reason in the unlocks parsing. Results of Network.Instantiate are cast to Transform into locals that are never used. A component is cast to Camera just before being passed to Destroy. The goal is to tidy this so the script reads cleanly and compiles without these warnings, with the same runtime behaviour. This matches the cleanup under way in the other gameplay scripts.

Right now the unlocks loop splits the "unlocks" PlayerPrefs string on commas. It declares a string i outside the foreach and copies each u into it, then tests i for empty and parses it twice, setting warpunlock for 2 and bossunlock for 3. That copy adds nothing, so I'll test and parse u directly. Nothing outside the loop reads i, so the flags come out the same. I'm leaving the double int.Parse as it is. Folding it into a single parse would be tidier, and a TryParse would change how bad input fails, but this is meant to be a pure tidy-up.

In the host and not-host branches, and in OnConnectedToServer, Network.Instantiate is cast to Transform and stored in a local tr that is never used. I'll drop the local and the cast and just call Network.Instantiate for its side effect. That also removes a possible cast failure if the instantiated object isn't a Transform. Destroy takes an Object, so the (Camera) cast on GetComponent(typeof(Camera)) does no work and can go. The same pattern of pointless temporaries and casts exists in NetCharCon, CharControler, OnChunkLoad and BrickHit, and those get the same treatment. A good check is that the unlock strings "0", "2,3" and one with an empty entry still set the same flags. Hosting should still spawn exactly one player and one NCom, joining should still spawn a player from the not-host branch and another from OnConnectedToServer but no NCom, and the lobby camera should still be removed on connect.